The camera-follow script is hard to read and maintain. The STATE_H case dispatches to a method whose name does not match the state it serves, and both the G and H follow methods use cryptic local names such as tHW, tHZ, thisW and tHRotation that hide what is yaw, roll, height or rotation. The H path also computes a smoothed rotation that it never uses. I want the method names to match their states and the locals to say what they hold, with the dead work gone, and camera behaviour left exactly as it is.

Today the switch sends STATE_G to CameraStateG and STATE_H to CameraStateA1. Both methods read the target's pose and the camera's current pose, ease them toward each other with Lerp or LerpAngle scaled by the damping values and Time.deltaTime, put the camera at the target position pulled back along the smoothed forward axis, and then overwrite the y coordinate with the eased height. G pulls back 3.5 units along a Quaternion.Lerp of the full rotation. The H path instead eases yaw and roll separately with Mathf.LerpAngle, builds a rotation with zero pitch, and pulls back by distance.

The problem is naming, not behaviour. "A1" bears no relation to STATE_H, so anyone tracing the switch has to jump to a method that sounds like it belongs to some other state. Inside the methods, "tH" seems to mean target and "this" means the camera, and W stands for the y euler angle, which is hard to decode. Using targetYaw, targetRoll, targetHeight and the matching current* names makes the comments about LerpAngle wrapping and pitch being fixed at zero line up with the code they describe.

While renaming I also noticed that the H method declares tHRotation and thisRotation and lerps thisRotation every frame, but newRotation is built from the euler values alone, so the lerped quaternion is never read. I will remove both rather than rename them. Giving them good names would only make dead code look purposeful. The one-use newY temporaries in both methods add nothing either. Assigning the eased height straight to newPosition.y reads more clearly.

I considered going further and merging G and H into one method with parameters, since the two share most of their structure. I am holding back because they really differ: full quaternion smoothing against per-axis angle smoothing, a fixed 3.5 against distance, and zeroed pitch. A merge would change the shape of the code and risk subtle behaviour drift in a change that is meant to be purely cosmetic. The same caution applies to the literal 3.5f in G. Promoting it to a field would alter what shows in the inspector, so it stays as it is.

The main risk is the rename of a public method. CameraStateA1 is public, so something else may call it by name, for example another script, a UnityEvent wired in the inspector, or a SendMessage string. A broken SendMessage or serialized event would fail quietly rather than at compile time. Those references still need a look across the project and in the scene and prefab assets. Within this file the switch case is the only call site I am changing. The public fields and the rest of the dispatch stay as they are.

Because behaviour should not change, a test should pin the camera output down. For a fixed target pose, starting camera pose, damping values and delta time, one frame of STATE_G and one of STATE_H should produce the same transform.position and transform.rotation as before. That should include a yaw crossing near 360/0 to confirm LerpAngle still takes the short way, and a target with nonzero pitch to confirm that H still holds pitch at zero.